Many eAgent tests repeat the same long registry call to point ReportsPath at the test output's Reports folder. Some also rebuild the CrystalPrinter temp path by hand to read printed output. This scatters setup detail across files. Test setup should be one shared, readable step.

Right now the stock-minimums test calls DG.DB.Utils.Core.SetRegValueEZString with Settings_General, "ReportsPath" and a path combined from AppDomain.CurrentDomain.BaseDirectory and "Reports". The same line appears in the recurring-entry, eInfo, accrual, logistics and document-queue tests. One class wraps it in its own private Reports() helper, and one variant uses Path.Combine instead of System.IO.Path.Combine. The copies can drift apart. I'm adding a UseReports() method on the shared test fixture f and calling it everywhere, dropping the private helper too.

I'm choosing the fixture over a base class or a static helper because every test already holds f, and f already exposes NewTask, Exec and Run. In the same spirit, tests that read printed output get f.Printed(printer) instead of reading the CrystalPrinter temp folder themselves. Tests should still pass unchanged. What matters is that ReportsPath resolves to the same folder as before.